When loading a student's photo fails, the displayed image gets cleared a second later, because the finally block always publishes whatever image it holds, even nothing. A failed load should leave the current student picture as it is instead of blanking it.

Right now the finally block always schedules a main-thread callback. That callback waits one second and then assigns imagemSource to ImagemAlunoApresentacao. It runs on success and on failure alike. When the load throws before imagemSource gets a value, imagemSource is still null. The property is then set to null, and whatever image was showing disappears. This is probably the cause of the blank picture after an error.

The smallest fix is to schedule the delayed publish only when imagemSource is non-null. I'd rather not move the publish into the try block. Keeping it in finally keeps the existing delay and threading behaviour intact for the success path. A failed load then simply leaves the previous image alone. One case still needs a look: whether some caller relies on the null assignment to reset the image on purpose, for example when switching to a student who has no photo. A test should check that a failing load keeps the previous ImagemAlunoApresentacao and that a successful load still updates it.